When a cycle computer log upload is started, the view does not update. The re-upload button's visibility and enabled state and the progress bar's visibility keep showing the pre-upload state until something else changes. The UI should reflect the new upload status as soon as the upload begins.

The derived getters IsReuploadButtonVisible, IsReuploadButtonEnabled and IsProgressVisible read CycleComputerLog.UploadStatus. The Status setter's comment says a change of Status is the only thing that raises their notifications. The method that calls CycleComputerLog.StartUpload() changes the log's upload status, but it raises nothing for these properties. So bindings keep the old values until Status happens to change later.

The fix is to raise OnPropertyChanged for the three properties right after StartUpload() returns, since that is when the log's status is actually updated. I could instead assign Status to route through its setter, but StartUpload does not necessarily change the view model's own status, and the setter only notifies when the value differs, so that path is unreliable. I also need to update the setter's comment so it no longer claims Status is the only trigger. A test should start an upload and assert that PropertyChanged fires for all three property names, with the getters returning values that match the new upload status.